Composing query expressions from entity definitions is noisy. Before calling DropAllBut, Restrict or another expression method on an entity such as Entities.Staff, every call site has to cast it to Expression first. The same goes for field references like Fields.ClientKey before calling In. The casts make the reporting, view and export queries hard to read and easy to get wrong. Entities and fields should be usable directly as the start of an expression chain, with no explicit cast, and with the query results unchanged.

In this facade, the reporting query builds its supplementary data by left-joining projections of Staff, Office, Department, Contact, ContactEmail and ContactPhone. Each projection starts with ((Expression)Entities.X) and then chains DropAllBut, CoalesceField, Rename or Restrict. The cast is there only because the entity instances do not expose those methods themselves. The same pattern shows up in the staff base view and the client export, and the export also casts Fields.ClientKey before calling In.

The fix belongs in the entity and field types rather than in each caller. Once DropAllBut, Restrict and the other methods resolve directly on the entity object, and In resolves on a field reference, every call site can simply drop the cast. Probably the cleanest approach is to have these types expose the expression builder methods, or to make them usable as Expression wherever such a method is called, so that each call yields the same Expression the cast produced. Overload resolution still needs a look. If an entity type already has a member named like one of these methods, such as Rename or Restrict, the call would bind to that member and behave differently. In the contact constraints, the similar (IEntity) and (FieldReference) null casts on EntityRelationship arguments become unnecessary as well, as long as no overload makes a bare null ambiguous.

A test should build one of these chains with and without the cast and assert that the resulting expressions are equal. Here that means the supervisor and ContactPhone left joins, with Restrict on ContactPhoneTypeKey == ContactPhoneType.Work.